The test fixture built by HeroLevel gives the hero no renderer. Code in MainChar or elsewhere that expects a renderer on the hero therefore probably fails or behaves differently in these minigame tests than it does in the real scene. The fixture should build the hero the way the level holds him, including his renderer.

HeroLevel builds a small "level" object that is inactive at first and holds the helper, a camera rig and a "hero". It creates the hero with Puppet, FakeCollider, tk2dSpriteAnimator and MainChar, sets the collider radius to 60 and sets mc.defaultCamPos. The hero has no MeshRenderer. A tk2d sprite in a real scene always carries one, and MainChar, or the animator, probably reaches for it through GetComponent<Renderer> or a similar call. In this fixture that call would return null. The level is inactive while it is built, so anything that wakes and grabs the renderer would find it missing. I still need to confirm exactly which component needs it.

The cleanest fix is to add MeshRenderer to the type list passed to Obj when the hero is created. I am placing it ahead of tk2dSpriteAnimator so that it already exists when later components are added. That ordering probably matters little, but it costs nothing. Patching the renderer in after construction would be more fragile. I am also rewriting the comment so it lists the hero's parts and says he stands on the ground. A test should show that the hero has a Renderer once the level wakes, and that the code paths which touch it run without a null reference.